When I add a new node below an existing one on the map, it lands overlapping the source node instead of sitting clearly beneath it. Adding above already leaves a proper gap. Below should mirror that spacing so new nodes don't cover the one they came from.

In the placement switch, the "above" case (case 0) treats y as the new node's centre. It subtracts half of _calculatednodeheight and newnodeseperation from the source's yCoordinate, which appears to be the source's top edge. The "below" case (case 2) instead adds only half of sourcenode.height plus the separation. That puts the new node's centre just past the source's vertical midpoint. The new node then overlaps the lower half of the source, and the gap depends on the source's height rather than the new node's.

The fix is to mirror the above case. The new centre should sit at the source's bottom edge (yCoordinate + height), plus half of _calculatednodeheight, plus the separation. I use _calculatednodeheight because the new node's own height is not known yet. The existing comment credits only "above" with that approach, so I reword it to cover both vertical cases and to say that left and right still centre on the source. I leave the x calculation and the other cases as they are. A test should check that the new node's top edge sits exactly newnodeseperation below the source's bottom edge, for both short and tall source nodes.